The career list in the headless game host is missing things. A finished level's rank label is not grouped under a rank object, and a second-place level shows no cup. The connection hint also comes up blank. Players should see the rank and cup under each ranked level and a readable "No network connection" message. This matters because the tests look these up by their paths in the scene.

Right now the connection-hint prefab is just a bare GameObject with a UILabel and a TweenPosition, so its label has no text. Whatever pops the hint up shows nothing. The level item prefab built for the career screen wires only unlockUp and unlockDown. UILevelItem probably expects rankObj, rankNum and cup to be assigned. Because they are null, the rank text either lands somewhere else or fails, and there is no cup at all. The tests expect the label at grid/item02/rankObj/rankNum with "2nd", expect item02/rankObj/cup to exist, and expect item03 to have no rankObj.

I'll turn the hint factory into a block lambda that sets the label text before returning it. On the level item, I'll add a rankObj child, then rankNum (a UILabel) and cup (a UITexture) under it, using the existing child helper so the hierarchy matches those paths. The cup has to sit under rankObj rather than at the item root, or the path check fails. Hiding rankObj for unranked levels is probably up to UILevelItem itself, so I should check that it deactivates the object. Tests should pin the rankNum path, the cup's presence for a second place, and the absence of rankObj on unranked items.